The module-interface class that every part of ElroRel talks to, for device listing, boot mode, firmware loading, descriptor export and parameter reads and writes, still carries the old "Kla" name. That name no longer matches the Melvatec product the tool serves, which confuses anyone reading or extending the code. The class and its parameter record type should be named for Melvatec throughout the project. Every caller should use the new name, and the tool should behave exactly as it does today. Nothing about devices, dialogs or files should change.

Today DeviceSelectPanel reaches the hardware layer entirely through the KlaModInt singleton. It calls KlaModInt.GetInstance() to get mode strings while it builds and re-sorts the list view. It uses the same singleton for ExitBootMode, InitBootMode and LoadFirmware from the context menu, for GetDescTransferStatus in the progress loop, for GetDescData during export, and for DeviceListChanged in the timer. The nested KlaModInt.DEV_INFO_TYPE also shows up in public signatures: the SelectDeviceFunc delegate, GetSelectedDeviceInfo, and the handle/device pair record that the panel's device list is built from.

The need is purely about naming. The class should be named for Melvatec, and so should its parameter record, KlaModIntParam, which the config reader creates for each tag line. No behaviour is wrong. My goal is for the type names to match the product, with the runtime doing exactly the same thing.

The code suggests some cheaper routes. I could put a using alias in each file, or add a thin MelvatecModInt subclass or wrapper and leave KlaModInt in place. An alias only hides the old name per file. A wrapper would mean two names for one singleton, and GetInstance would have to return the same object under both types. Neither removes the confusion, so I'll rename the types themselves and update every reference. I'm deliberately keeping the scope narrow. KlaSettings, the private KLA_RET_TYPE enum with KLA_RET_OK, the klaModIntParam field and the AddKlaModIntParam method keep their names. Renaming them would pull in settings storage and more files without helping the main goal. In MainForm I'll rename the local klaModInt to modInt while I'm in that line anyway.

Because DEV_INFO_TYPE is nested, its qualified name changes in every public signature. That means the delegate SelectDeviceFunc, MainForm.DisplaySelectedDevice, MainForm.SelectDevice and the pair record all have to change together, or the method-group conversion to the delegate will not compile. The unsafe call that passes &percent to GetDescTransferStatus stays as it is; only the receiver's type name changes. The comparison against (int)KLA_RET_TYPE.KLA_RET_OK keeps using the panel's own enum. I also need to check whether anything finds these types by name at runtime, such as reflection, serialized type names, or a designer or resource file. Those wouldn't fail at compile time. The config reader's comment that mentions the signature string should use the new name so it doesn't point at a class that no longer exists.

Other places need the same change. MainForm uses the class for Init, ForceUpdate, the connection text, ReadModuleData on tab change, SetSelectedDevice, IsConnected and ReadMeasurement. The parameter controls for combo boxes, check boxes and selections call DataChanged, ReadValue and WriteValue on it. The config reader uses it for the module directory and signature string. The class's own source file and the parameter class file have to be renamed, including their constructors and the static GetInstance return type. Any further callers in files I haven't touched yet need the same sweep. Compiling the whole solution is the real check that nothing is missed.

For tests, the main thing to pin down is that the rename changes no behaviour. The solution should build with no remaining reference to the old type names. GetInstance should return one shared instance across the panel, MainForm and the parameter controls. Selecting a device should still reach MainForm.DisplaySelectedDevice with the same DEV_INFO_TYPE contents. A config file with tag lines should still produce one parameter record per line under the new type. Sorting the device list and exporting descriptor data should go through the same calls with the same arguments as before.